Winning a level in campaign mode is not recorded as a win, so the level's cell does not show it as won afterwards. Campaign wins should count toward a level's win record without using up one of the day's rewarded wins, which should stay limited to regular wins.

Right now Update dequeues at most one regular win per frame. It builds the key from the level id plus "w" and increments that PlayerPrefs counter, and on a level's first win it calls GameFlowService.instance.WinByDay. IsWin only checks whether that key exists. A campaign win probably never reaches this counter, so IsWin stays false for the level. I could push campaign wins into the regular queue, but that would call WinByDay and spend a daily rewarded win, which campaign play should not do.

Instead, campaign wins get their own path. It increments the same id-plus-"w" counter, so IsWin sees the win, and it never calls WinByDay. I will hang it off the regular branch as an else, so each frame still handles at most one win. Regular wins go first, and campaign wins are drained once that queue is empty. The header comment needs updating to say this. A test should finish a campaign level and then check two things: IsWin is true for it, and RemainingWinByDay is unchanged from before the run.